Nothing checks that opening a free treasure box stays within that box's budget. Random picks could add up to more than the box's cost, include rewards from another box, or pay gold outside the box's own range, and no one would notice. A regression test over many rolls should pin this down.

The test class already covers user timers and hearts through DataManager.instance. It does not cover the treasure box flow. In that flow, TreasureBoxDataManager.GetFreeTreasureBox picks a box, TreasureReward.GetTreasureRandomReward picks rewards up to a cost, and OpenTreasureBox produces RewardData. The outcomes are random, so one roll proves little. I plan to loop about 50 times and alternate the boolean argument. As I understand the data, passing true should always yield "ruby_box", since it is the only box with a mileage ratio. That assumption needs checking against the data tables.

On each roll the test will assert four things. The picked list is not empty. Every reward's BoxName matches the box's InternalName. The summed Cost falls between 1 and box.Cost. The gold, summed from the RT_GOLD rewards whose Param1 is parsed as an int, falls between GoldMin and GoldMax. Param1 is probably a numeric string for gold, but that also needs checking. No production code changes here. The test only locks in the current contract.